The third-gen hoist message classes, EEPROM read among them, still use the old `MessageType` and `TelegramType` member names. Those enums now use protocol-style names such as `MESS_READ_FROM_EEPROM` and `TelegramType.Response`. Every message class needs to match the current enum names so the project builds and stays consistent.

Today the EEPROM read message builds its outgoing data with `DataArrayCreator` keyed on `MessageType.ReadFromEepromMessage`. When it parses incoming bytes, it hands `DataArrayConsumer` the value `TelegramType.InquireResponse`. The enums are being renamed to the `MESS_*` form, and the inquire/response telegram kind is becoming just `Response`. So these references have to follow, and the same applies to the sibling classes: power, popup, popup-ex, PWM, PWM direction, position, PDA function and their responses. I could add aliases in the enums to keep the old names compiling. But that leaves two names for one code, and it invites drift, so I am renaming the call sites directly.

This should be purely a rename. The address/length bounds check, the word-then-byte layout and the field parsing stay as they are. The main thing to confirm is that the underlying numeric values of the renamed members are unchanged. A test should round-trip an EEPROM read message and check the message-type byte and the parsed `EepromAddress`/`EepromDataLength`.